The stand-alone client tests never open the ranked panel from the play menu, so nothing catches a crash, an error, or a broken tab there. None of the screens the tests already visit (options, main menu, guide, casual panel) are checked for labels that show an unresolved localization key instead of translated text. Those mistakes are easy to ship without anyone noticing. I want a test that opens the ranked panel and switches its tabs without errors. I also want those screens, and the ranked panel, to fail a test whenever a label reads as a missing string.

The test class starts the stand-alone client, opens panels with MainMenu2.Instance.MenuClick, steps EngineLoop.RunFrame, and ends each test with StandAloneClient.AssertNoErrors. It covers options, the guide, and the casual 1v1 panel with its loading tips. It compares a few specific labels against Localization.Get. It never checks the other labels on a screen, so a key missing from the table only shows up if someone looks at it. The ranked panel is not reached by any test.

For the raw-key check I want one small helper that takes a Component. It walks every legacy Text and every TMPro.TMP_Text in its children and asserts that none contains "missing string". That marker is what I take the localization lookup to put in place of a key it can't find. That is an inference I still need to confirm against Localization before relying on it. I'll cover both text types because the UI mixes them. The tab labels on the ranked panel, for one, are TextMeshProUGUI. I'll call the helper on the options panel, the main menu, the guide, the casual panel, and the ranked panel. That reuses screens the tests already open instead of adding a sweep over every panel.

The ranked test goes from the play menu to EPanel.Ranked and asserts that ClientController.Instance.CurrentPanel is Ranked. It checks that the overview tab is on by default and that its label equals Localization.Get("RankedTabOverview"). Then it turns on the ladders and action tabs and confirms ActionPanel becomes active. The test depends on the scene shaping. The tab container needs a ToggleGroup so the tabs exclude each other, and each tab needs a "Label" child with a TextMeshProUGUI. The context menu's ParentPanel must be the ranked panel itself, or the match history menu would have nothing to grey out. Those go into the start-up scene kit next to the loading-tips shaping.

Opening the ranked panel also asks ClientController for the current season. In stand-alone mode, or when not logged in, that request invokes the callback with null right away. That null probably reaches ranked code that expects a real season and raises an error. With no server there is nothing to report, so the branch should simply return without calling back, and the panel stays in its waiting state. I'll comment there why no season arrives. Other callers of that request may count on the immediate null, so I still need to check them.

The test should pin down four things: the ranked panel opens from the play menu, the overview tab is selected with its translated label, switching tabs shows the action panel, and no error is logged. Across the visited screens, no label may read as a missing string.